ConvertFrame is documented to return null for a frame that is too short or fails its CRC. A five-byte frame that passes the CRC check instead throws while its type byte is read, and a door-read reply with nothing after the type byte probably fails the same way. Short or truncated frames from the locker board should come back as null, so callers can ignore them instead of crashing.

Today ConvertFrame rejects frames shorter than five bytes and then runs the CRC check. After that, the switch reads receivedFrame[5] to pick the frame type. A frame of exactly five bytes gets past the length check, and if its CRC matches, indexing position 5 throws. The existing comment already admits this. The real floor is six bytes, because that is the least a type byte needs. So I raise the length guard to six and update the summary to say "fewer than six bytes". I could catch the IndexOutOfRangeException around the switch instead, but a plain length bound matches the documented contract and stays readable.

ReadDoorResponse probably reads the door state from the byte after the type, so a six-byte ReadDoor frame would throw inside its constructor. For that case I return null when the frame has fewer than seven bytes. The other response constructors may have similar needs, and I still need to check what each one reads before assuming six bytes is enough for them. Tests should cover three cases: a five-byte frame with a valid CRC gives null, a six-byte ReadDoor frame gives null, and a seven-byte ReadDoor frame still decodes.